In the level settlement code, the goddess and fool chapter branches read their saved level key again and again, even though the value is already held in a local `level`. This is redundant and confusing; a comment even points out the re-read. The progress-advancing logic should use the local value once, with unchanged behavior.

In the "goddessLevel" and "foolLevel" branches, the code first stores `PlayerPrefs.GetInt(key, 1)` in `level`. It then calls GetInt again for the bound check against `MainManager.Instance.GetGoddessLevelCount()` or `GetFoolLevelCount()`, and a third time when computing the value to write. Nothing modifies the key between the first read and the later ones. So the extra reads return the same value, and they only add noise. The existing comment in the goddess branch says as much.

I'll use `level` in the comparison and write `level + 1`. This keeps the `<=` bound exactly as it is, so saved progress can still reach count + 1 as before, and the later `level >= 8` / `level >= 7` checks still see the pre-increment value. The now-pointless comment goes too. The default of 1 for a missing key is kept, since it comes from the single remaining read. A test should confirm that a clear increments the saved level by one only while it is at or below the count, and does nothing beyond that, for both chapters.